In Window2, the SpreadsheetGear WorkbookView field has the unclear name `wiz2`. That name says nothing about what the control is. It is used in the code-built layout, in every lock/unlock pair around sheet reads and writes, and in the selection-changed handler. Anyone reading or extending the sheet code has to guess what it refers to. The control should have a descriptive name, with no change in behaviour.

Window2 has no XAML. It builds its controls in code, and the WorkbookView is stored in a private field named `wiz2`. That field is used in InitializeComponent, where it is added to the DockPanel root. It is also used in the method that fills the existing sheets between `GetLock()` and `ReleaseLock()`. Other parts of the class use it too: the edit-commit helper, the copy and AutoPick readers, the selection-based lookup, the sheet creation at startup, and the IsChecked toolbar visibility and margin logic. The name gives no hint that this is the spreadsheet view. A straight rename to `workbookView` fixes that. I prefer it to adding an alias property, because that would leave two names for one control.

Because the field is private to a partial class, every file of Window2 has to change together or the build fails. That includes `this.wiz2` uses and the handler `Wiz2_RangeSelectionChanged`, which I will rename to `WorkbookView_RangeSelectionChanged` along with its subscription. Nothing else should change. Every GetLock still pairs with a ReleaseLock in a finally block, and the sheet names and the null checks stay as they are. After the rename I'll search for any leftover `wiz2`, including in comments. A test only needs to confirm that the project builds and that filling, reading and the IsChecked toolbar work as before.